The generic Java-style map type has the unreadable name z1uZ. It is used everywhere for fields, locals, parameters and base classes, so readers can't tell what it is. It should have a descriptive name that says what it is: a Java-semantics map. Behavior must stay exactly the same.

In this file, the static mapWebColor field, the CreateWebColorMap factory's return type, and the local it fills with put calls for names like BLACK, GREEN and SILVER are all typed as z1uZ<string, string>. The name gives no hint that this is the map with Java-like semantics, which is described on HashMap as ignoring null keys in put and remove and returning default(V) from get. Renaming the type is purely cosmetic. Adding an alias or a wrapper would leave two names for the same thing, so I'd rather rename it outright to JavaMap everywhere.

The rename touches many other files. These include subclasses such as HashMap, IntKeyMap, IntDoubleMap, OZAttributeList, z5uZ, z3uZ and z2gZ, abstract signatures such as SetPages and makeGDSRef that overrides must match, constructors such as ParameterList and zszZ, and various locals and fields. The definition of the class itself also needs the new name. Any reference I miss will fail the build, so compiling the project is the main check.